Random item box cards that are placed in a scene without a card index set on the model all show the box's first item. Each card should show the item matching its place among the box's cards. Otherwise bundle boxes such as the eleven-item box cannot show their contents correctly.

Today `RandomItemBox.CardIndex` is a public field that only the model sets. When a card arrives without it, the field stays at its default of zero. So every such card is treated as index 0 and shows the same item. Cards in a multi-card box are probably siblings under one parent. That means the card's sibling order already says which one it is, and I can use it as a fallback instead of requiring every prefab to be configured.

In `Awake`, before the child lookups, I'll set `CardIndex` to `transform.GetSiblingIndex()` when it is still zero. The edge case is a card that really is meant to be index 0 but isn't first among its siblings. Zero can't be told apart from "unset", so that card would take its sibling index. I accept that: the first card is usually the first child anyway. The doc comment should mention the fallback. A test should open a box of several cards and check that each card shows a different item, in sibling order.